The export settings page no longer matches the rest of the configuration. The customer and export connections now record their database type in the shared Core enum, where MS SQL is 1 and Oracle is 2. This page still reads and writes the old type field and treats the combo position as the type itself. As a result, the export connection's MS SQL or Oracle choice may not load, save or follow the customer connection correctly. The page should show, store and copy the export database type in the same form as the customer and system panels, so saved export settings round-trip reliably.

Right now the export control links the database-type combo directly to the old `databaseType` field. When it loads stored settings, it sets `cbDbType.SelectedIndex` to the cast value of `ExportConnection.databaseType`. With "same connection" checked, it copies the customer database's type into the combo the same way. `GetCurrentDBConfiguration` does the reverse and casts `SelectedIndex` back into a `DB_TYPE`. The table-loading path reloads database names only when the name is empty and the type is not ORACLE. The comment above the load says this all works only because combo item 0 is MS SQL, item 1 is Oracle, and the enum values match those positions.

That no longer holds. The Oracle panel and the new system panel now use `dbType` from `DRAROTIA.Core.Enums`, and the system panel sets `MS_SQL` explicitly. According to the comment I'm writing, MS_SQL is 1 and ORACLE is 2, so casting the index directly would be off by one. I'll switch every access to `dbType` and import the Core enums namespace. The combo-to-type mapping becomes index plus one, and type-to-combo becomes type minus one. I'll update the comment so the next reader knows the offset is intentional. The `DataGridViewDisableButtonColumnSpace` using looks unnecessary here, so I'll drop it. The compiler will confirm whether anything still needs it.

I could reorder or relabel the combo items, or map through a small dictionary. But the combo has only two fixed entries, and the new `ConfigGui` already uses plain 0/1 indexes for the same choice. A fixed offset keeps this control consistent with that. The same-connection branch of `GetCurrentDBConfiguration` copies the customer's `dbType` directly, so no conversion happens there.

Edge cases: if a stored export connection has no type set, or an unexpected value, the subtraction can produce -1 or an index past the end. Setting `SelectedIndex` to -1 probably just clears the selection. A larger value would probably throw. I need to check what `DBConfiguration` defaults `dbType` to, and how older saved files that only have `databaseType` are read. That depends on the library's serialization and still needs a look. I also need to check whether `InitDatabaseType` copes with an empty selection.

Tests should cover the round trip. Combo index 0 should save as MS_SQL and index 1 as ORACLE. A stored ORACLE export connection should load as index 1, and MS_SQL as index 0. With "same connection" checked, an Oracle customer database should select the Oracle entry and copy ORACLE into the export configuration. The database-name reload should still be skipped for Oracle and still happen for MS SQL when the name is empty.